When the game starts on a new day, today's free lottery spin is not reliably available. The day's first sign-in should lead the player to the wheel while the free spin is left. Without a video, the wheel's button should only be off once that spin has been used, so players get the daily spin they are owed.

The Job 4 test checks one thing today. It sets the last spin date to today (offset 0) or yesterday (offset -1), turns ads off, starts the game, opens the wheel through roundBtn, and checks lotteryBtn's interactable. It never looks at what the first sign-in does, and it relies on whatever "LotteryFrequency" already holds. The fix is for the manager's Awake to compare the stored Year/Month/Day with now and set "LotteryFrequency" to 0 if a spin already happened today, else 1. The date then decides the free spin, not a stale counter.

To pin that down, the test forces "LotteryFrequency" to 0 before starting. The yesterday case must then show the free spin is restored on startup, not carried over. After clicking signInButton and waiting, the wheel should be shown exactly when the spin is free. The existing button check stays.